The test for the local encrypted file storage proves that another user cannot read the bytes by pointing XDG_DATA_HOME at a temporary folder for the whole process. This depends on the platform and on environment state that other tests share, so the result is not reliable. The test should instead show something we can check directly: a stored file does not open under a different storage id. The JSON storage wrapper also has no coverage of a save, load and delete round trip, and it should have some.

Today, `LocalFileStorage_KeepsBytesEncrypted_ForThisUserOnly` saves bytes under a new id and reads them back. It checks that no file in `CommonSetup.DataDir` holds the plaintext. Then it swaps XDG_DATA_HOME to a fresh temp directory and expects `LoadBytes()` to throw a `CryptographicException`, or to return null when `throwErrors: false`. It restores the variable in a finally block afterwards. This is fragile. Changing a process-wide environment variable can leak into tests running in parallel. Whether that variable affects the protection at all probably depends on the OS. So the "other user" claim is not really what the test pins down.

I'll replace that part with a check that stays inside the storage's own behaviour. I create a second `LocalFileStorage` with a new Guid and copy the first storage's file onto the second one's path. Loading through the second instance must throw a `CryptographicException`, and it must return null when `throwErrors` is false. That shows the data is tied to its own id without touching global state. To find the paths I need a small `FilePath` helper. It takes the first comma-separated entry of `GetNamesInfo()`, drops the "f:" prefix, and combines the rest with `LocalFileStorage.DataDir`. That relies on the `GetNamesInfo` format, and I still need to check it really starts with the "f:" file entry. `File.Copy` will fail if the target exists, but a fresh Guid makes that unlikely.

While I'm in this test I'll also cover `LocalFileJsonStorage`. I'll use a `Dictionary<string, Version>` so a non-trivial type goes through serialization. The test saves it, loads it back and compares the `Version`. Then it calls `Delete()`, expects true, and expects `Load(checkExists: true)` to return null afterwards. This needs a using for `System.Collections.Generic`, and I'll rename the test to describe both behaviours.